A zone in the chart shape updater is always visible, regardless of the selected chart form. It should appear only when no chart form is selected or when form 2 is selected, and collapse for any other form. Otherwise users see controls that do not apply.

Today this updater in Hcl.Updater.Shape has no visibility handling of its own, so the zone stays shown whatever chart form is selected. I want an OnVisible override that gets the current HclFrame from HclApp.Instance.Current and its UI helper via GetUIHelper, then asks GetSelectedChartForm. The result 2 or -1 (nothing selected) means Visibility.Show. Any other value means Visibility.Collapse. I use Collapse rather than a hide that keeps the space, which probably matches the other updaters now moving from Never to Collapse. If the frame or helper is null, I leave the widget untouched and do not force a state.

The using for Hcl.Command looks unused here now that HclCommand lives in namespace Hcl, so I drop it. A test should cover form 2, -1, some other form value such as 1, and the null-frame path where the visibility stays unchanged.